Three faults in the compare window need fixing and then guarding by the forms tests. When a key is ticked in the columns grid and the mirror table lists its columns in another order, the wrong mirror column is marked as key. Temporary script files go astray when the temp folder's path contains a dot, such as a home folder named after a dotted user name. And saving a script to a path that cannot be written fails silently, so the user thinks it was saved. Each should behave correctly and stay that way.

In the key handler, ticking a key flags the column pair, the source column at that row index, and the mirror column at that same row index. That index is only right when both tables list their columns in the same order. With source k(id, name) and mirror k(name, id), ticking id marks the mirror's name. The pair already knows its mirror column, so flagging mir_column fixes it. My test builds exactly those two tables, ticks the key cell of the first row through real grid editing, and asserts the mirror's flags come out false, true. I edit through BeginEdit and EndEdit, setting EditingCellFormattedValue, so the grid's own event path runs. The key checkbox should be cell 4, but I still need to confirm that index against the grid's layout.

The temp-script path comes from GetTempFileName, and Transform splits it on dots, then rejoins every part except the last with no dot between them. A folder like user.name becomes username, which does not exist. Joining the parts back with dots keeps the folder intact. Only the counter goes before the last extension. GetTempFileName also leaves an empty file behind, and only its name is used, so deleting it is tidy. To test this, the temp folder has to be redirected, and Mono probably reads TMPDIR when the process starts. That means the test runs the test assembly in a child process with the variable set. Its Main needs a mode that builds the compared form and prints the file list. So Compared must become internal, and the process-launching code in the trial tests should move into a shared helper in TestDb rather than be copied. The assertion is that every file starts with the dotted folder plus a slash and that the scripts together contain the expected INSERT.

The save routine catches any exception and returns without a word. I want the message shown in a box titled "Save a script(s)". While I am here, the comparison catch also swallows everything and leaves the wait cursor set. It should reset the cursor and report the problem.

Testing the save path is awkward because both the save dialog and the message box are modal, so PerformClick blocks. A WinForms timer keeps ticking inside the modal loop. It can find open forms titled "Save a script(s)" and tell them apart by whether they hold combo boxes. On the dialog, it sets the path box to /proc/self/x.sql, which cannot be created, and clicks Save. On the message box, it records the caption and closes it. The assertion is then simply that the message box appeared.